The debug dungeon entry in the lobby does not load the dungeon. It requests it with a hardcoded user id rather than the logged-in player's, and nothing handles the server's reply. It should load the dungeon from the server for the current player, as the campaign entry does.

Today `DemoLoading` clears `Database.instance.dungeonModel` and then calls `WebServiceController.instance.Dungeon` with the literal user id 4 and the session token. That token belongs to whoever actually logged in. `Start` is empty, so no listener is registered for the dungeon response. Even when the server answers, nothing moves on. The fix is to pass `DataManager.instance.loginModel.id_user`, the same login model the token already comes from. `Start` should also subscribe `FinishLoadDungeon` to "DungeonWS" and `ErrorLoadDungeon` to "DungeonErrorWS" through `EventManager.StartListening`, keeping the delegates in fields so they can later be unsubscribed.

I still need to check that those handlers and fields exist with matching signatures. I also need to check whether `OnDisable` or `OnDestroy` stops listening, because otherwise a reload could register the listeners twice. The test enters through `CanvasLobbyController.GOTODUNGEONDEBUG`. It asserts that the Dungeon scene loads and that `dungeonModel.id` is 1.